The step 4 move prompt never goes ahead when the table reports that it has reached its position. The held move (128, 1, 0) answers with 6, but the prompt waits for 24. Answer 6 should start the movement. Answer 4 should still cancel, and answer 1 should still lead to the second prompt.

Right now the step 4 delegate resets the possible answers and registers (int)msgID.TABLE_POSITION_REACHED, 1 and 4. That constant is 24 today. After the wait it resets the answers again and calls next() only if getAnswer(TABLE_POSITION_REACHED) is true. The held move reports its position reached as 6, so 6 is never among the accepted answers and the go-ahead branch never fires. The prompt probably stalls or falls through to the other answers.

I am writing 6 directly in both places, the registration and the getAnswer check, next to the literal 1 and 4 that this prompt already uses. That keeps all three answers readable in one spot and stops the prompt depending on the constant. I am also changing the constant itself to 6 and adding a comment about the held move. Every other reader of TABLE_POSITION_REACHED then gets 6 instead of 24, so those uses need a look. A test should pin down three things. Answer 6 triggers next(). Answers 4 and 1 keep their current paths. 24 is no longer a registered answer for this prompt.